When a travel step is booked into an apartment where another overnight stay shares a day, the user can only answer yes or no. They need a third choice: book anyway, go back and pick again, or abandon the booking. That needs a three-way question dialog.

The Windows Forms message service now offers only AskYesNoQuestion, with and without a caption. It shows a Yes/No MessageBox and maps DialogResult.Yes to MessageServiceResult.Yes, and anything else to No. The new apartment overlap check in TravelService needs three distinct outcomes. Yes succeeds, No fails so the user can choose again, and Cancel cancels the operation. Two buttons can't express that, so I'm adding AskYesNoCancelQuestion(question, caption) to IMessageService and implementing it here with MessageBoxButtons.YesNoCancel and the question icon. DialogResult.Yes maps to Yes, No maps to No, and everything else, including closing the box, maps to Cancel. That keeps dismissal on the safe, cancelling side.

Every IMessageService implementation has to gain the method, including the test fakes. One fake answers Cancel and the invoice tests' fake answers Yes, in line with their existing behaviour. Tests should pin down that each answer from the fake leads to the matching Succeeded, Failed or Canceled result in the overlap check.